The points-action state in the mobiSageSDK wrapper uses a name that says "get" for the state that actually means a spend is pending. Readers of the points callback logic are misled about when the balance gets charged. The naming should match the behavior, with no functional change.

Right now pointsAction is either POINTS_ACTION_GET (0) or POINTS_ACTION_UPDATE (1). The spend method sets it to POINTS_ACTION_GET before calling _spendPointsMobiSage. The balance callback then acts on the new mobiSagePoints only while pointsAction equals that value, and the nearby comment already says this branch runs while a spend is pending. So "GET" names the wrong thing. A reader would expect it to mean a plain balance fetch, which is the UPDATE path. I'll rename the constant to POINTS_ACTION_SPEND and keep its value of 0, so the comparison and the assignment behave exactly as before.

I'm renaming rather than adding a third state or reordering the values, because the logic itself is fine and only the label is wrong. The constant is a private static in this class, so the three places that use it here should be the only ones, though I'll grep the project to be sure. No test changes behavior. The existing spend flow, including the example of a balance of 50 and a spend of 30, should still charge and report the same way.